The service-collection registration path for the server core has drifted from the rest of the code and no longer lines up with it. Services that ask for the public environment-attribute module, or for something that evaluates environment attributes, cannot be resolved from this container. The bootstrapper is still registered as a singleton here, although the Autofac module no longer registers it. A few cache registrations also refer to types and a helper by names that no longer resolve. The container should build and resolve the same environment-attribute and cache services that the rest of the server now expects.

Right now the cache section calls `services.RegisterCacheDependencies()` with no arguments. It then registers `DBClasses.Caches.BaseCache`, `Cache` and `DBClasses.Caches.CacheXProperties` as the implementations of their interfaces. The core section registers `InnovatorServicesBootstrapper` as a singleton and registers `EnvironmentAttributeContextController` only under `IEnvironmentAttributeModuleInternal`. In the Autofac module, the bootstrapper registration is going away and a `MethodInvocationModule` is being added, so the two containers would diverge if I left this file alone. I drop the bootstrapper here as well. Any remaining consumer of it probably needs a look.

The environment-attribute side is the main gap. Code that depends on the public `AccessControl.Mandatory.IEnvironmentAttributeModule` gets nothing from this container. There is also a new `EnvironmentAttributeEvaluator`, which runs each attribute's get-value method through `IMethodEvaluator` and has to be reachable as `AccessControl.IEnvironmentAttributeEvaluator`. I could register the controller type a second time under the public interface. That would give two separate scoped instances within one request, so the public and internal views could disagree about attribute state. Instead I register the public interface with a factory that forwards to `GetRequiredService<IEnvironmentAttributeModuleInternal>()`, so both names return the same scoped object. The evaluator is scoped too, because `IMethodEvaluator` is probably request-bound and a singleton would capture it.

The cache helper now takes the assembly to scan. I pass `typeof(IServiceCollectionExtensions).Assembly` and use the `RegisterAdditionalCacheDependencies` form. The scanner's requirements still need to be registered before `CacheDependencies`, as the existing comment says, so the call stays first. The name changes look like namespace fallout from the using changes in other files. Unqualified `BaseCache` and `CacheXProperties` should now bind to the right types, while `Cache` needs `Core.Cache` to avoid an ambiguity. I still need to check that each name resolves to the intended class and not to a same-named type in another imported namespace.

A test should build a provider from this registration and open one scope. Within that scope, resolving `IEnvironmentAttributeModule` and `IEnvironmentAttributeModuleInternal` should return the same instance, and two different scopes should return different instances. `IEnvironmentAttributeEvaluator` should resolve to `EnvironmentAttributeEvaluator`, and `ICache`, `IBaseCache` and `ICacheXProperties` should resolve to the intended concrete types. The evaluator itself deserves a check as well. It throws `NotSupportedException` for attribute types other than integer, boolean and string. It should return one evaluated entry per input attribute, carrying the value the method set.